The method that creates a new SQL statement names its local variable `i`, as if it were a loop index. That makes the setup sequence harder to read. Rename it to say what it holds. Do the same for the `ToString` local in the token class. Behaviour stays unchanged.

Right now the factory builds a new SQL object and holds it in a variable called `i`. It adds the object to sqlTokenList before the setters run, so that getIndex and getRootSQL can already find it. It then sets the master keyword token and the level from the token's bracket. It sets the end token to the token list's max token, which an enclosing statement narrows later. Finally it sets the root SQL either to the object itself, when isStartRootSql holds, or to getRootSQL of it. The calls like `i.setRootSql(i)` read like index arithmetic rather than self-reference. Naming the variable `sql` makes the root case clearly "this statement is its own root."

This is a pure rename with no change to order, so the add-before-set ordering and the existing comments stay valid. I apply the same fix to the token's ToString, where `i` holds a string and becomes `s`. No new test is needed beyond the existing suite still passing.